The exam screen sets lexicon ids and the test kind using bare numbers: 3 for the free lexicon, 5 for primary, 1 for junior, 0 for a book test, 1 for a lesson test, and so on. Someone reading the code has to already know what each number means, and these same numbers are spread across the book-selection screen as well. I want the exam screen to refer to lexicons and test kinds by name, and to tidy a misleading local name in the list builders, while keeping its behaviour exactly as it is now.

Right now `SelectLexicon`, the nine `On…Click` handlers, the initial selection after loading, and the skip rules in `FillListBoxBook` all compare or pass raw integers. The mapping is implicit: 1 junior, 2 senior, 3 free, 4 CET-4, 5 primary, 6 CET-6, 7 postgraduate, 8 IELTS, 9 TOEFL. `OnBookStartClick` sets `AppData.TestKind = 0` and `OnLessonStartClick` sets it to 1, and the "examword" scene then has to interpret those values. Nothing in this file explains the numbers. A typo such as 6 where 9 was meant would compile without complaint and quietly select the wrong sprite or the wrong skip rule.

I will replace each literal with a named constant: `Global.LEXICON_FREE`, `LEXICON_PRIMARY`, `LEXICON_JUNIOR`, `LEXICON_SENIOR`, `LEXICON_CET4`, `LEXICON_CET6`, `LEXICON_TOEFL`, `LEXICON_POST` and `LEXICON_IELTS` for lexicons, and `AppData.TEST_BOOK` and `AppData.TEST_LESSON` for the test kind. The lexicon names live on `Global` because the book screen uses the same ids and is being converted the same way. I still need to confirm that these constants exist with exactly the current values, and add them if they do not. That is the real risk here. If junior is not 1 or primary is not 5, the skip rules for lexicons 1, 5 and 2 would silently apply to the wrong lexicon. I am leaving the `AppData.TestLexiconId != 0` guard as a literal, because 0 means "nothing chosen" rather than a lexicon.

I considered an enum. However, `AppData.TestLexiconId` and `TestKind` are ints, and other scenes probably read them as ints. An enum would push casts into every consumer. Int constants keep the change local and keep the two screens consistent.

While in this code I am also renaming `firstToggle` in `AddItem` and `AddLesson` to `toggle`. The method builds every row, not just the first, so the old name misleads. The lambda closes over the local and `index` as before, so each row still calls `OnVBookClick(index)` or `OnVLessonClick(index)` for its own position. The book scoring lines get two small cleanups. `System.Math.Round` becomes `Math.Round`, which the lesson scoring already uses unqualified, so the namespace is evidently imported. I am also dropping the redundant `(double)` cast on the denominator in all four score computations. The numerator is already cast, so the division stays floating-point and produces the same values in every case, including the all-zero one.

The numeric meaning of everything must stay identical. Each button should still pick the same lexicon and sprite, and `FillListBoxBook` should still omit positions 0, 1, 2 and 20 for junior, 0, 1, 23, 17 and 19 for primary, and 9 for senior. "examword" should receive the same `TestKind` values. The load path still selects the free lexicon and calls `OnVBookClick(0)`.

For verification, I want a check that each constant equals its old literal, since that is cheap and catches the only meaningful failure mode. I also want to click through each lexicon button and compare the book lists against the current build. Starting a book test and a lesson test should confirm that "examword" still branches correctly. Finally, I will compare a score string such as 8+9+7 out of 10+10+10 showing 80% before and after.